When the drawing area is scrolled, the text tool misbehaves. The editing box opens in the wrong spot, its bounds drift away from the dragged selection, and committed text lands offset from where it was typed. Text placement and editing should follow the cursor and page at any scroll position.

Right now the text tool mixes coordinate spaces. The RichTextBox is placed at curPoint, not at the mouse event's e.Location. Child controls are positioned in client coordinates, so the box should use e.Location. While dragging, Control.Controls[0].Bounds is set straight from PageSelection, which ignores Control.AutoScrollPosition. Once the view is scrolled, the box drifts. On commit, control.Location goes through ToDrawPoint directly, so the saved DrawString is off by the scroll amount.

The fix is to do the conversion at each boundary. The box goes at e.Location. The selection rectangle is shifted by new Size(Control.AutoScrollPosition) when applied to the control's bounds. On commit, ToScrollPoint runs before ToDrawPoint. ToScrollPoint probably undoes the scroll offset, but I need to check how it relates to AutoScrollPosition so the shift isn't applied twice. The text-edit path elsewhere gets the same AutoScrollPosition term, and the move code there now measures against the last selected object. A test should scroll both ways, create text, and confirm the stored location matches an unscrolled run.